The map button's naming is muddled, and it makes the map/level flow hard to follow. Button_map.Set takes parameters named as if they were about a level (leveliconName, levelname, levelID), yet they hold a map's icon, name and number. The loops that set up the level buttons call each button `ml`, which tells a reader nothing. Please rename these so the code says what it means. Runtime behaviour must stay exactly the same. This goes along with similar tidy-ups of names in the level-info and map windows.

Right now Button_map.Set(mapdata, leveliconName, levelname, levelID) stores the ID in mMapnum, puts the name on label_name and uses the icon name as the sprite for sprite_levelIcon. The comment there already says the value is the map number shown in level labels such as "3-2". So the "level" prefixes in the parameter names are wrong. They describe the map the button stands for, and the names make it look like a level is being passed where a map is. I'll rename them to iconName, mapName and mapID, and reword the comment to say "map ID". I'm keeping mMapnum as it is. It is a field, other code may use it, and it is already map-centred.

In the click handling, two loops walk Window<MapWnd>.instance.button_levels. One starts each Button_level with a MapLevel, or with null and 0 for slots past mMapdata.levels.Count. The other, in the other branch, clears every button. The local there is `ml`. I'll call it levelButton in both loops so they read the same. The totalGainMax sums, the bounds check against levels.Count and the Init arguments all stay untouched.

C# binds parameters by position, so renaming them can only break callers that use named arguments. I still need to check the Set call sites for that. The related renames in LevelInfoWnd (err2/response2 in the CombatInitRequest callback) and MapWnd (mCurStart to mCurStar) are also local or private, so they should not affect anything else. There is no new behaviour to test. The real check is that the project compiles and that opening a map still fills the level buttons and hides the extra ones, as before.